When I pinch-zoom the main scene camera and then lift one finger, the camera jumps as soon as I drag with the remaining finger. After a pinch, one-finger panning should continue smoothly from where that finger is. The jump feels broken and disorients players.

When there are two touches, the update loop zooms the camera using the change in distance between the fingers. When there is one touch, it sets `prePos` only when that touch is in `TouchPhase.Began`, and on `Moved` it pans from `prePos`. After a pinch ends with one finger lifted, the other finger is already down, so it never sends `Began` again. Its first `Moved` frame then measures against a stale `prePos` left from before the pinch, and the camera jumps by that whole gap.

My fix is to record that a pinch happened and clear it once I reset the pan anchor. In the two-finger branch I set an `isPinching` flag. In the one-finger branch I treat that flag like `Began`: I set `prePos` to the current position minus `deltaPosition`, then clear the flag. This needs no change to zoom logic or the orthographic and perspective handling. The case to test: pinch, lift one finger, then drag the other. The first pan step should equal only that frame's movement, not a jump. A normal single-finger drag with no pinch should behave exactly as it does now.